In two places, the TAMS controller's pending-cashup lookup stores its NHibernate SQL query in a local variable named `excat`. That name is unclear and says nothing about what the query is for, so anyone reading the code has a harder time following it. The variable should get a name that describes its purpose. Behavior must not change.

In both blocks the code builds a `RawQuery` string. The string selects TCUserID and IsCashupDeclared from laneoperationshift for the selected month, applies the `pendingDay` filter, and groups by OperationMonth, ShiftID, TCUserID and IsCashupDeclared. The code passes it to `session.CreateSQLQuery`, holds the result in `excat`, and then calls `List()` to fill `result1`. The name `excat` is unclear and hides the fact that this is the query for pending shifts. I'll rename it to `pendingQuery` in both spots. That matches the `pendingDay` filter it uses and makes the two blocks read the same way.

This is purely a rename. The SQL string, the `CreateSQLQuery` call, `result1` and the `result1.Count > 0` check all stay exactly as they are. Each `excat` is a local declared with `var` and used only on the next line, so I just need to confirm there are no other references in those scopes and that `pendingQuery` doesn't clash with another local there. Because there's no change in behavior, no new test is needed. Any existing coverage of the pending-cashup path should pass unchanged.